The speed/direction polar chart keeps a fixed 25-pixel gap between its outer circle and the ring that stands for maxSpeed, but the local variable holding it is called `percentSpace`. It is not a percentage, and a comment has to say so. Anyone reading the ring, label, spoke or GPS-mark drawing code is misled. Please give it a name that says what it is, as part of the wider naming cleanup. The chart must look exactly as it does now: same gap, same rings, labels, spokes and marker positions.

The paint code for the polar speed chart declares `int percentSpace = 25`. Its comment already admits that it is a fixed margin in pixels between the outer circle and the ring for maxSpeed, and not a percentage. The value is used everywhere in that drawing block. The two gray axis lines are inset by it at both ends. The outer max-speed ellipse is offset by it and shrunk by twice it. Every dashed and solid ring at 0.1 to 0.9 builds its rectangle from `iSide - percentSpace * 2`, and the 80/60/40/20 percent labels sit at those ring tops. Both the direction spokes and the marked GPS point scale speed by `(iSide/2 - percentSpace)/maxSpeed`, so maxSpeed lands on the inner ring and zero lands on the centre.

The problem is only the name. Next to ring labels that really are percentages of maxSpeed, `percentSpace` suggests the gap scales with the control size. A reader has to reach the corrective comment to learn otherwise. The fix is to call it `margin`. The comment then says simply that it is a fixed space in pixels, without arguing with its own variable. Nearby files get the same kind of cleanup: `panelWidth` becomes `panelLeft`, `cord` becomes `coord`, `f1`–`f4` become left/top/right/bottom, and `map` becomes `mapIndex`. This belongs with those.

The code offers two other paths, and I'm not taking either. One is to make it a real percentage of `iSide`, which would live up to the old name. That changes the chart's look at every size, and nobody is asking for that. The other is to tidy the nine nearly identical `DrawEllipse` calls into a loop, or to compute the inner diameter once. That is tempting given how long those lines are. But it mixes a behaviour-neutral rename with a restructuring of drawing arithmetic, and it makes review harder. I keep the value at 25, the type as a local int, and every expression the same apart from the identifier.

Because it is a pure rename, the risk lies in coverage and collisions, not logic. Every use has to move to `margin`: the axis lines, the max ellipse and its label rectangle, all nine ring ellipses and four label rectangles, the spoke endpoint, and the GPS mark endpoint. A missed one fails to compile, which is reassuring. I still need a look at whether the enclosing method or class already has a field, property or local called `margin`. A field would be silently shadowed and would not be flagged. The comment on the spoke scaling also names the variable, so it changes too and reads "maps to radius iSide/2 - margin".

Nothing else in the method should move. The rotation by `this.Degree`, the `+ 180) % 360` direction adjustment for the mark, the pen disposal, and the label text and units all stay as they are. The integer division in `iSide / 2` stays too, so pixel positions are unchanged. The rename stays inside this method, so callers and other files need no adjustment.

For testing, what matters is that the output is identical. Render the chart to a bitmap at a few sizes, including a non-square one where `iSide` comes from the smaller side. Use a fixed maxSpeed, a handful of direction/speed entries and a marked GPS point. Compare the result pixel for pixel with the rendering before the rename. Beyond that, a clean build, plus a search finding no remaining `percentSpace`, is enough to pin it down.